When a UDP stream is stopped and a new one is started right away, the new stream sometimes receives no data. The old background worker is still busy winding down after cancellation and is left in place rather than started again. A restarted UDP stream should always begin reading reliably, however soon after the previous stop it starts.

Today both UDP start paths check `bckgndNetData.IsBusy` and call `RunWorkerAsync` only when the worker is idle, because `RunWorkerAsync` throws on a busy worker. The old comment says the busy worker is simply "reused". A cancelled worker, though, stays busy briefly and then exits its loop as soon as it sees the cancellation. So reusing it means nothing reads the new stream once that loop ends. The fix is not to skip the start but to make sure a live worker exists. When the current one is still busy, I build a fresh `BackgroundWorker` with cancellation and progress reporting enabled and `bckgndNetData_DoWork` attached, then start it. Waiting for the old worker to finish would block the caller, so replacing it is simpler.

I'm putting this in one helper used by both UDP paths. The later path that still calls `RunWorkerAsync` behind the same busy check is not a UDP start path and stays as it is. I need to check whether the original worker has other handlers wired up elsewhere, such as ProgressChanged or RunWorkerCompleted, because the new one only gets DoWork. It's probably also worth a look at whether the old worker's DoWork could still touch shared state while the new one runs. A test should stop a UDP stream, start another at once, and confirm frames keep arriving.